The updater's entry point is messy. It sets the TLS 1.2 protocol once at the very top of startup and again just before the window opens, so the same setting appears twice. The folder and file names are also written in a different literal style from the rest of the line. I want the startup to set the protocol only once, where the installed instance actually starts its work, and to use plain string literals. Behaviour should not change.

At present, Main sets ServicePointManager.SecurityProtocol to Tls12 before anything else. It then calls SelfUpdate.HandleHelper, works out the fixed install folder under LocalApplicationData, and either copies itself there and relaunches or continues. In the continuing branch it sets Tls12 again, right before EnableVisualStyles and the single-instance mutex. So for the instance that does the updating, the first assignment is redundant. The path strings "app" and "TorleVex.exe" are verbatim literals with nothing to escape, unlike the plain "TorleVex" next to them. I'll drop the leading assignment and keep the later one. I'll also make all three path parts ordinary literals.

Keeping the later assignment rather than the earlier one makes sense because only the installed copy that reaches Application.Run needs it for its downloads. The copy-and-relaunch branch does no network work. The one thing I have to check is SelfUpdate.HandleHelper. If the helper mode does any HTTPS requests, it would lose Tls12 and fall back to the process default. In that case the helper would need to set the protocol itself. From the name it probably only swaps files and restarts, but I still need to confirm that. A check should confirm that helper mode still completes a swap, and that the installed instance still downloads updates over TLS 1.2. The install path must resolve to the same folder and file as before.